The batch re-run's boundary conditions, targets and load integration code reads each frame property under the names it uses: web thickness as SHFHOG and SHFHOGN, web height as SHFSAG, flange width as BM, plus the frame's table location. The frame property entity exposes none of these, so that code cannot read them. It needs these readable names so the re-run can work from existing frame property data.

Today the frame property entity keeps FWEBTHICK, FWEBHT and FFLANGEWIDTH, and its Id property gives the frame number under the frame section request's name. It has nothing under the batch re-run's names. I will add read-only aliases: SHFHOG and SHFHOGN both wrap the web thickness, SHFSAG the web height, and BM the flange width. Each alias builds a new DataAttribute<double> from the current value, so the stored fields stay the single source of truth and nothing new is persisted. That differs from how the other entities in this change alias their fields, for example the tank's Volume, VCG, LCG and TCG, and the boundary conditions' LoadValue, which return the backing attribute itself. I am not renaming fields, because that would ripple through the frame screens.

FrameLocation looks up the root's FrameTableModel.FLCollection for the first entry whose FrameNumber matches this frame. If the collection is null or has no match, it returns a new FrameLocation carrying just the frame number, so callers never get null. This needs System.Linq for FirstOrDefault. One thing still to check is whether FrameLocation's FrameNumber object initializer can set Value that way. A test should pin three things: that each alias returns the value of its backing field, that a matching frame returns its table entry, and that a missing frame or a null collection returns a fallback location with the right number.